The page that builds the dynamic input form for an algorithm, and that writes the R command lines, is hard to read. It is full of casts that do nothing, such as casting an indexed XmlNodeList element to XmlNode, casting an attribute to XmlNode, casting Panel1 to Panel, and casting to (uint) for an array size. Its local names, like add, s, p, array, array1s and s1, do not say what they hold. I want the code cleaned up so later fixes are easier. Behaviour must not change: the same controls in the same order, and the same lines written out.

The page has two main jobs. On load, it walks program_commands and finds the matching rcommands node. For each user-defined input it adds a row to Panel1: a label and then a TextBox, DropDownList or ANALYZE combo, picked by the type attribute. It skips CONFIG and SQL_QUERY inputs, and it skips names already held in textarray. Later it builds an inputs list from user values, config values and the session's sql_query. It joins those into firstline with "^" between items and "*" at the end. It then writes the result of m.parse_rmap2 to sw.

Nothing here is broken. The issue is noise. XmlNodeList's indexer already returns XmlNode. Attributes["x"] is already an XmlAttribute, so it has .Value without a cast. Panel1 is probably declared as a Panel field already, though I should check the designer declaration before I drop the cast. SelectSingleNode returns XmlNode. GetEnumerator returns IEnumerator. The (uint) cast on the array length only adds a conversion for no reason. Each of these casts is an upcast, a no-op, or (for the uint one) a conversion of a count that is never negative, so removing them cannot change what runs. The neighbouring files are getting the same kind of tidy-up: the nodesXml2/programCommandNode renames, tmepstr becoming tempstr, and the button handler renamed to btnnext_Click. This file should match that style.

The renames are where I can make mistakes. The flag named add is really "this input is already listed". Its meaning is the reverse of what the name says, so I'll call it alreadyListed and keep the test as !alreadyListed. The local array in the ANALYZE branch holds Session["selcolumns"], so allSel describes it better. In the CONFIG branch, s is the config value and p is the output directory. Because s is assigned inside that block, I must rename every use: both StartsWith checks, both IndexOf/Substring pairs, and the final else. Otherwise I risk picking up some outer s. The branch has a similar s for the sublet name in the load path, and I must not touch that one. array1s holds the parameters for parse_rmap2, whose own argument is already called parameters, so I'll use that name. addtothis becomes stepInputs.

A few temporaries only pass a value along: ud, val, and s1. I can inline them. Inlining ud means I read inputitem.Attributes["userdefined"].Value.Trim() right where it is used. The one thing to watch is evaluation order. Inlining s1 into sw.WriteLine still calls parse_rmap2 before the write and before Flush. Inlining the session read into inputs.Add keeps the same single read. A missing attribute still throws at the same point, because the cast never guarded against null anyway.

Edge cases stay as they are. When inputs.Count is 0, the array still has length 0 and firstline still gets just "*". The cardval lookup still happens only for COMBOCTRL. The type attribute is still read several times. I could hoist it into a local, but that is a bigger step and I'm leaving it for now. Each textbox ID is still the trimmed InnerText.

To check the change, I'll render the form for an algorithm that has text, combo, ANALYZE and duplicate inputs, and compare the Panel1 control tree and IDs with the current output. Then I'll run the command generation for a sublet that has CONFIG inputs of each kind ("file…" with and without an extension, "nopath…", and plain) plus an SQL_QUERY input. The firstline string and the written R lines should match character for character. I also need to confirm the project still compiles, since removing the Panel cast depends on how Panel1 is declared.